The frmQA200 QA form still refers to the old helper namespaces, namely SolGeneral for image scaling and SolCAD for the pipe, split and geometry command classes. Other QA forms and shared code are moving to the Prinevik and RalriLia namespaces. Once the old names are gone, this form will not compile. It needs to point at the current homes of those same helpers so it keeps building. Its behaviour must not change: image scaling, pipe auto-sizing, reducer insertion, line splitting, end-point block writing and the area-box filtering should all work exactly as they do today.

Right now frmQA200 does two kinds of things. Its constructor calls SolGeneral.SetImageSizeScale(Me.Controls). Each of its AfterWork routines creates a SolCAD command object and runs one *_AtLockDocument method on the object ids it has collected. Those objects are cCmd_PipeSize for auto-sizing, cCmd_PipeAttachWriteBlock for the three reducer variants and the line-end-point write, and cCmd_SplitLine for the 6 m or 4 m split. The collection helpers also call SolCAD.SolCADGeometry.gfIsContainBoxBox whenever an area box is in use. That check drops any line or block whose extents fall outside the chosen area.

The trouble is only about names. The helpers are being regrouped: general utilities go under Prinevik.PrinevikGeneral, and the CAD command classes and geometry go under RalriLia. Sibling forms are being moved the same way. frmQA198 now imports cytalia.Prinevik.PrinevikGeneral and calls RalriLia.RalriLiaGeometry.gfIsContainBoxBox and gfRound4. The Sol form and frmQA233 switch their SetImageSizeScale calls too. frmQA233 also shortens a fully qualified cytalia.RalriLia.RalriLiaGeometry reference to RalriLia.RalriLiaGeometry. That tells me the shorter relative form resolves from inside the project's root namespace. Once the Sol names stop being usable, frmQA200 is the one file left that fails to build.

I'm choosing to change each qualified reference in place. The other option would be an Imports line, as frmQA198 has, with bare names. The form already spells out every call with a namespace prefix, so keeping that style keeps the edit small and makes the source of each helper clear at the call site. I could also have left a shim that forwards from the old names, but that would keep two names alive for the same code, which goes against the point of the move. The new paths are Prinevik.PrinevikGeneral.SetImageSizeScale, RalriLia.cCmd_PipeSize, RalriLia.cCmd_PipeAttachWriteBlock, RalriLia.cCmd_SplitLine and RalriLia.RalriLiaGeometry.gfIsContainBoxBox. The method names, argument lists and guard conditions do not change.

The main risk is a mismatch in signature or meaning between the old and new classes. I'm assuming cCmd_SplitLine.SplitMeter_AtLockDocument still takes an Integer meter value. I'm also assuming WriteAtLineEndPoint_AtLockDocument still takes two Boolean flags, that the three MakeReducer variants exist on RalriLia.cCmd_PipeAttachWriteBlock, and that gfIsContainBoxBox keeps its argument order of area min, area max, item min, item max. All of this needs checking against the RalriLia sources before I rely on it. A swapped argument order in the box check would quietly flip the filter instead of breaking the build. The unqualified GetObjectIdListForLineAndSolE1Block name only contains "Sol" as text and is a member of this form, so it stays as it is.

Beyond this file, I should search the rest of the project for any remaining SolGeneral, SolCAD or SolCADGeometry references. The SanInfo code has calls such as Sol.SolGeneral.gfIsThere and bare SolCADGeometry.gfIsContainBoxPoint that are being moved as well. A full build is the real check that nothing was missed.

For tests, a compile of the project comes first. After that, a smoke run of frmQA200 in AutoCAD should cover each AfterWork path on a drawing with a chosen area. Lines and blocks outside the box must still be skipped and those inside kept. Auto-size, all three reducer types, both split lengths and the end-point block write should give the same results as before. The reducer steps must do nothing when either the line list or the block list is empty, while the end-point write must still run when there are lines but no blocks.